A webhook data filter rule that leaves out its operator should be rejected by contract validation with a clear "Operator is required" message. The same kind of required-field gap exists for content sources without a base type, and a resource key of just "graph:" should fail length validation. Missing required fields must not pass silently.

The data filter rule tests in WebhookTests already cover a missing field, an empty values array and more than twenty values. Nothing covers a rule with no operator. The expected message, "Operator: The Operator field is required.", uses the property name Operator. The field message uses the quoted 'field' name instead, so the operator is probably an enum or value-type property that needs its own required check. Without that check a missing operator would probably fall back to a default value and pass.

On the model side I make the operator required. Content sources need BaseType required in the same way. That means the existing valid ContentSource payloads in ContentSourceTests and ValidationAttributeTests gain "baseType":"_page", so they still fail only for the reason each case is testing. The tests should pin the exact required messages and the "graph:" minimum-length message.